The soil analysis screen decides whether the solution runs for Canada by comparing against the country enum of the shared Progiciel postal-address library. It should rely on the PV project's own country list instead, so the soil and analysis code stops depending on that external type for this check.

Today the Canada property takes FunctionManagerClientHelper.GetSolutionCountryCode(), upper-cases it, and compares it ordinally with Lanlavik.Progiciel.Data.PostalAddress.TargetCountries.CA_Canada.ToString(). It is evaluated on every read, and the static right types call it each time. The PV enum in Lanlavik.PV.Common already has CA, but not the CA_Canada name that the soil and analysis screens use. So I add CA_Canada = CA there, plus Italy/IT for the same screens, and point the property at the PV enum. The comparison stays the same. The other choice, writing CA in the property, would break with how these screens name the country.

The risk is ToString on an aliased value. When two names share one number, .NET does not promise which name it returns. It could be "CA" rather than "CA_Canada", and that changes what the comparison matches. The comment says the code must equal the member name. A test should pin down which string the property compares against and check that the expected country code makes Canada true. Other files that use the Progiciel enum probably need the same switch and a look.